In the DMS sublist-editing code, the loop that finds which portal list value a sublist hangs under uses the loop variable `eva`. The name says nothing about what it holds, so the lookup is hard to follow. It should read clearly, and its behavior should not change.

The loop walks `portalListsV3`, taking each list's `values`, and uses `Find` to look for an entry whose `idSublist` equals `idListFromDMS`. If one exists, it assigns that entry's `id` to `idSubListOnDMS`; otherwise it assigns null. It breaks on the first non-null hit. The comment above already explains this. The variable `eva` is the only obscure part, and it is unclear what the name stands for. I am renaming it to `listValues`, because each item is exactly the `values` collection of one portal list. The same cleanup is happening in other plugins where loop variables are being given descriptive names.

I am keeping the double `Find` and the `ToList()` call. Collapsing them into one `Find` or a `?.` lookup would be a structural rewrite rather than a rename, and this should stay a pure rename. I only need to check that the new name does not shadow or clash with another local in the enclosing method. No behavior changes. A test, if one exists, should still confirm that the first matching parent id is returned and that null results when nothing matches.